In the Tae parsing loop, the saved stream position is held in a one-letter variable named `p`. Readers of this loop have to work out what it stands for. Give it a descriptive name so the save-and-restore pattern around reading the anim file data is obvious at a glance. Behaviour must not change.

Inside the loop, the code reads `secOffset` and then records `reader.BaseStream.Position` in a local called `p`. It then jumps to `startPos + secOffset` and skips 24 bytes with `Seek`. It reads the filename offset and fills `ret.AnimIds2Filenames`. Finally it sets the position back to `p`, so the next iteration carries on reading where it left off. The comments "save position" and "restore position" are the only hint of what `p` holds. A single letter is easy to confuse with other short locals, or to shadow by mistake in a loop that already does several seeks.

I will rename it to `savedPos` at its declaration and at the restore assignment, which should be the only two uses in this loop. The comments can stay; they now just echo the name. This is a pure rename, so parsing output should be identical. The useful check is that an existing TAE file still produces the same `AnimIds2Filenames` mapping as before.